The post and comment bookkeeping on the community board casts values to int when they are apparently already ints: dictionary counts and the stored UniqueIndex. These casts add noise and suggest a type mismatch that probably does not exist. I want them gone here, and in the same pattern elsewhere such as item-count helpers. Indexing and behavior must stay exactly as they are.

When a post is added or updated, the board looks up m_textDataDictionary, or m_commentDataDictionary for comments, by TextUID. If the entry exists, the code reuses the stored UniqueIndex. If not, the new index is the dictionary's Count before the insert. Both values are wrapped in an explicit (int). Dictionary Count is already an int. The new code assigns UniqueIndex straight into an int local, which only compiles if UniqueIndex is an int or narrower, so I need to confirm its declared type before dropping the cast. If it turned out to be long, the fix would belong in the field's type, not in keeping the cast. The compiler settles this either way. With no actual conversion happening, dropping the cast changes nothing at runtime. The invariant the comments describe still holds: a post's list position equals its UniqueIndex.

I am deliberately not switching these locals to var or reworking the add and update flow. The goal is only to remove the noise, and keeping the explicit int documents intent. The same pattern appears in CustomFunction.GetLoadingItemCount with m_Acc.Count, and probably in other files, so I'll sweep those in the same pass. No new test is needed. Existing coverage, or a quick check, should pin down that re-adding the same TextUID keeps its index and that a new post gets the prior count.